The back-stab skill for Phyllis uses terse local names that make it hard to read. The variable for the cell the caster dashes to is called `canReach`, which sounds like a boolean. The loop variable is `cd`, and the attack record is `ar`. Anyone tuning the skill has to work out what each one holds. I want these locals given descriptive names so the dash-then-strike flow is clear at a glance. Behavior must stay exactly as it is: the same chosen cell, the same debug log, movement and physical attack.

The method walks `orderedCoords`, which holds the target's neighbors ordered by `GetNeighborsOrderedByBack` relative to the caster's position. It takes the first one that `grid.Contains` and that `pm.ExistedOn` reports as unoccupied, and stores it in `canReach`, which starts as `HexCoordinates.None`. It logs that cell, force-turns and force-moves the caster onto it, and then builds an `AttackRecord` named `ar` with physical damage and passes it to `ElementaryAction.Attack`. The logic is fine. The trouble is that `canReach` reads like a yes/no flag when it actually holds a coordinate. `cd` and `ar` are cryptic abbreviations.

I'll rename `canReach` to `dashCoordinates`, `cd` to `coord`, and `ar` to `attackRecord`. All three are locals inside this method, so every use is in the same block: the loop's condition and assignment, the `Debug.Log` argument, the two force actions, the record's declaration and the `Attack` call. No other file refers to them, so nothing else needs to change.

I'm deliberately leaving behavior alone. That includes the case where no neighbor is free, in which `HexCoordinates.None` is still passed to the turn and move, and the log text stays as it is. A test only needs to confirm that the caster still ends on the first free back-side neighbor and that the target still takes physical damage, just as before.